In the movement code, the local in MoveShip that holds the distance still left to the destination is named `traveled`. The name says the opposite of what the value means, and only a comment corrects it. The same kind of misleading naming turns up elsewhere in the game code. The variable should be named for what it is, so the warp, power and collision logic reads correctly without the comment. Behaviour must not change.

MoveShip computes the straight-line distance from `_curLoc` to `_dest` and stores it in `traveled`. A comment then has to explain that this is the distance left, not the distance already covered. That value drives everything else in the method. It is compared against `ship.Warp` to decide whether this turn finishes the trip. It is the divisor for the fraction `r` of the leg covered this turn. It is the range passed to FindCollision on the final step. And it feeds the power cost `(int)(traveled * Warp * Warp) + 1` on arrival. Each of those reads wrong with the current name.

I am renaming it to `remaining` at every use and deleting the comment, which the new name makes unnecessary. I keep the existing comment about the fraction, since its example of Warp 3 with 12 left giving 0.25 now matches the name. The change is a pure rename: same expression, same comparisons, same arithmetic, so no edge case shifts. I am doing the same cleanup in the other game files. In the player ship, `waitForUser` becomes `turnEnded`. In the torpedo code, `target` becomes `targets`. In the scan code, the x/y counters become row/col, following the outer Y index of GetSquare. A test should show that moves with remaining distance above, equal to and below Warp produce the same final locations and power as before.